The UDP adapter is a shell today. Its constructor ignores the descriptor string it receives. Open does nothing and reports success. IsOpened always returns true. Nothing is sent and nothing is received. Any channel configured as UDP therefore fails without a word.

The adapter should read the remote and local endpoints from its descriptor and bind locally when opened. It should send text and bytes to the remote endpoint and raise the usual received-data and error events. Closing should stop it cleanly, and IsOpened should report the real state. That puts UDP on par with the other communication adapters.

Right now UdpAdapter keeps none of what it is given. The constructor body is empty, Dispose and Close are empty, and Open returns true without doing anything. IsOpened is hard-wired to true. SocketReceiveHandle exists but has no body, and both WriteData overloads and WriteLine are empty. The class declares fields like _mLocalSocket, _mRcvData and _mSocketRcvThread, so the intent was clear, but nothing wires them up.

The descriptor format is "type;remote IP;remote port;local IP;local port;". I parse it in the constructor, set Description, and build _mRemoteEndPoint once. Parsing at construction means a malformed string fails early, not at the first send. Open creates a Dgram/Udp socket and binds it to the local endpoint. If socket creation or binding throws, I report the message through NotifyCommErr, tear down, and return false. That fits how the base class reports errors.

For receiving I use a dedicated background thread that blocks in ReceiveFrom. This matches the TCP adapter's pattern, which now also runs a background receive thread started from Open. I prefer that to async Begin/End calls, because the adapters then share one model and the events fire from a plain thread. The loop copies the socket reference locally and runs while _mIsRunning. Each received block goes to NotifyDataRcv with its count.

Shutdown is the tricky part. Dispose clears _mIsRunning and closes the socket, which makes the blocked ReceiveFrom throw. ObjectDisposedException simply breaks the loop. Any other exception raised after the flag is cleared is also treated as a normal stop, not reported as an error. While still running, an error is reported and the loop keeps going. A transient failure such as an ICMP port-unreachable error then doesn't kill reception. Close just calls Dispose. IsOpened returns _mIsRunning, so it is false before Open, after a failed Open, and after Close. The flag is a plain bool read across threads. It probably should be volatile, and I want to check that before relying on it.

Sending uses SendTo toward the stored remote endpoint, with the null-conditional guarding a send before Open. Exceptions become NotifyCommErr rather than propagating. The string overloads go through ToByteArray, which is UTF-8 in the shared extension class. WriteLine appends "\n". I need "using System" for Exception.

A test should cover three things. First, a descriptor like "type;127.0.0.1;p1;127.0.0.1;p2;" parses correctly. Second, two adapters pointed at each other on loopback exchange bytes and the ReceivedEvent delivers the exact count. Third, IsOpened flips to true after Open and false after Close, and Close raises no ErrorEvent. Binding a port that is already in use should make Open return false and raise one error.